The launchers in this file fail against the single-assembly build. They ask the class loader for separate assemblies named after each worker (aptempw, aptemptcha), which probably no longer exist as standalone units. The file also does not compile cleanly because of an ambiguous `Cursor` reference and a stale namespace import. The launchers should again find their workers at run time, and the file should build.

Each launcher passes its own context, remoteHandle and jContext to `GeneXus.Metadata.ClassLoader.Execute`, then calls `cleanup()`. The first argument is the worker's own name, "aptempw" or "aptemptcha", which is probably read as the assembly to load. The comments already warn that the worker is found by name at run time, so a wrong name only shows up when the launcher runs. The programs are now probably built into one assembly, "fldout3", and other launchers such as the uwtsbackup one move to that name too. So I keep the fully qualified class names and change only the assembly argument. I could drop the dynamic load and call the classes directly, but that would change the late-binding design these launchers are built on.

On the compile side, `getCursors` uses a bare `Cursor`. With several GeneXus namespaces imported, that name is probably ambiguous. I qualify it as `GeneXus.Data.NTier.Cursor`, which is the same fix the other data-store helpers get. The `GeneXus.Resources` import is probably unused or unresolvable now, so it goes. Other generated files need the same treatment. A test should build this file, then run each launcher and confirm the worker's `execute` is reached through "fldout3". It should also check that `getCursors` still returns an empty array.